The business-services code spells out the full namespace on every call to the shared database helper, for example Albezo.CommonServices.BO.CPUtilities.CreateDatabase(). Other files reach the same class through a BO alias, and several carry using directives they never use. The data-access code is noisy and inconsistent from file to file. I'd like the invoiced-product fetch code, and similar code in other modules, to refer to the helper by its short name, with no change to which database, stored procedures or parameters are used.

Each Child_Fetch overload here gets its connection from Albezo.CommonServices.BO.CPUtilities.CreateDatabase(). This covers the overloads taking SingleCriteria with InvoiceEntity, CriteriaGetInvoicedProductList and CriteriaGetAvailableProductForInvoice. The last one also builds its command through the fully qualified GetStoredProcCommand for "daInvoicedProduct_GetAvailableForInvoice". Nothing is wrong at runtime. The long prefix just buries the actual work, and it does not match how the same calls are being written elsewhere in the business services.

I'll shorten these calls to CPUtilities.CreateDatabase and CPUtilities.GetStoredProcCommand. I won't switch them to the BO alias that some files already use. The goal is one plain spelling everywhere, and the alias would keep two styles alive. This is a pure rename at the call site. The stored procedure name, the SetProductsParameters calls and the parameter additions all stay as they are.

The real risk is name resolution. The short name only works if this file brings Albezo.CommonServices.BO into scope, probably through a using directive, and that still needs a look. I also need to confirm that no other type named CPUtilities is visible from Albezo.BusinessServices.Invoice or any imported namespace. If one is, the call would fail as ambiguous or, worse, bind to the wrong class. The same check applies to the other files getting this treatment, especially where unused usings are dropped in the same pass. There is no new behaviour to test, so the bar is a clean build and existing fetch tests. Those tests should still show the same procedures being called with the same parameters, and an empty result still producing an empty list.